NOT applied to a signed integer such as an INT or a SINT gives the wrong result in the generated ARM code. NOT 0 should be -1, so `NOT a < 0` must be true, but the complement comes out positive. Signed complements should keep their sign.

In the code generator's handling of Operator.Not, Bool and Bit are inverted by XOR with 1. Every other type gets a bitwise NOT, and then a switch on the type class clears the bits above the type width. The problem is that SInt shares the Byte/USInt case and Int shares the Word/UInt/Enum case. So a signed value's complement is cut to its unsigned width. NOT 0 for an INT then becomes a large positive number, and a later signed comparison against 0 gives the wrong answer. The fix is to drop SInt and Int from those two cases, so signed types keep the full 32-bit MVN result, which is already correctly sign-extended. I'll also update the comment to say that only narrow unsigned types get masked. When a SINT is stored, STRB writes only the low byte anyway, so nothing needs to change there.

The test compiles a small program that does `NOT a < 0` on an INT and `NOT s` on a SINT. It should pin down that MVN is followed directly by CMP R6, #0 in the first case and directly by STRB in the second, with no masking instruction in between.